The "Import StrokesPlus" command in the shell window does nothing when clicked. Users who are moving from StrokesPlus want to pick their StrokesPlus settings file and get the usual import preview, so they can choose what to bring over instead of rebuilding their actions by hand. A file that cannot be used should give a clear error that names the file. That covers old binary-format files, files that are too large, and files that are not StrokesPlus settings at all. The preview should also report what was and was not carried over.

Right now `OnImportStrokesPlusClick` holds only a placeholder comment, so the menu entry is dead. The StrokesPlus reading and conversion pieces sit in the Config.Core ImportExport.StrokesPlus namespace: `SpSettingsReader`, `SpConverter`, `SpBodyTranslator`. The click handler just needs to connect them to the existing preview path. There is already a `Preview` helper that opens the import preview for a file that has been read, and I want StrokesPlus to go through that same path rather than build a separate dialog.

The flow is as follows. Open an `OpenFileDialog` with the StrokesPlus title and filter, and return quietly if the user cancels. Then read the file with `SpSettingsReader.ReadFile`. When `Settings` is null, switch on `Problem`. `LegacyBinary` and `TooLarge` each get their own message, and the too-large message states the limit through `SizeText.Mebibytes(MaxFileBytes)`. Every other case falls back to a "not a settings file" message. All three messages use the file name only, from `Path.GetFileName`, which is why I need `System.IO`. I show the error with `MessageDialog` and stop there.

On success, I build a `StrokesPlusImportText` from the registered `IGlobalEventTextProvider`. The report text should be localized, and in core the fallback provider only returns enum names and the engine with its item count. I pass a body translator built on `IBuiltinCatalog` to the converter. Then I call `Preview` with a summary and a full report, and set `presetDecisions: true` so the preview opens with choices already made for a foreign import. The converter must always return a `File` when it gets settings, because I dereference it with `!`, so that is worth pinning in a converter test. Tests should also check that each read problem maps to its message.